Each plugin checks the interactive capture mode under a different name (Object, Selected, configure, Image), so the shared plugin data has no single agreed value. JPEG and TIFF captures saved without the dialog also get ".jpeg" and ".tiff" extensions, while the save dialog offers ".jpg" and ".tif". We want one common interactive mode that all plugins recognise, and automatic saves that use the same extensions as the dialog.

In the save plugin, the dialog path runs when data.mode equals PluginData.CaptureMode.Object. FilterIndex is chosen from data.format: Jpeg maps to 1, Bmp to 2, Png to 4 and Tiff to 5. Automatic saving builds the file name from data.path, the image Tag and data.format.ToString().ToLower(). That means the enum member's name becomes the extension, so Jpeg and Tiff produce ".jpeg" and ".tiff". The Grayscale, Print and Watermark plugins each test a different CaptureMode member for the same "user decides" case, so a host cannot set one value that every plugin understands.

Mapping format to extension by hand inside this plugin would fix only this plugin. Renaming the format members to Jpg and Tif instead keeps the lowercase rule working and makes it match the dialog. I'll move every plugin onto a single CaptureMode.Explicit, update the FilterIndex checks to the new names, and correct the comment about the extension. The PluginData enums need to change to match, and the place where the format becomes an ImageFormat probably needs a look as well. A test should check two things. Automatic saving of a Jpg or Tif capture should produce ".jpg" or ".tif", with checkOverwrite still applied. Explicit mode should open the dialog with FilterIndex 1 for Jpg and 5 for Tif.